The CRM data import in the gateway service no longer builds against the current server data layer. It still refers to the older person, company and proposal base types, to offering-number and proposal-name fields, to the old value-mapping member on assignments, and to the flat property setter. None of these exist in the model it now runs on. The service should import CRM data into projects and proposals as before, using the current entities: persons, companies, ids, titles and value conversion. Until then the CRM gateway cannot be built or shipped with the rest of the server.

Today the import loops over assignments and switches on each target property's DatabaseRelevantType. Missing properties get a debug log that names the project by OfferingNumber and ProjectName, or the proposal by OfferingNumber and ProposalName. For PERSON and COMPANY it declares PersonBase or CompanyBase locals. It looks first in the to-be-saved lists by LeegooBuilderId or Lb9Id, then calls CreateAndOrFindPerson or CreateAndOrFindCompany with assignment.ValueTranslationMapping. Copying calculation items queries ProposalBase/Proposal by InternalProposalID == idValue. The documentation temp file is named from project.OfferingNumber, and the default branch calls EntityHelpers.SetPropertyValue.

All of these names belong to a model this code no longer builds against. The new partial of CrmGatewayService defines CreateAndOrFindPerson and CreateAndOrFindCompany over PersonItem and CompanyItem, with an ICrmDataValueConverter. CrmGatewayAssignedDataItem now exposes ValueConverter and derives FinalValue through it. So the fix is to port the call sites, not to add back shims for the old names. Putting old aliases back would only hide the mismatch and keep two vocabularies alive.

Concretely, I type the locals as PersonItem and CompanyItem, since that is what the helpers return and what the save lists hold. The explicit (PersonItem) and (CompanyItem) casts before AddIfNotContained then become redundant but harmless. I pass assignment.ValueConverter, which keeps the helper's ConvertBack lookup of the external id consistent with how FinalValue was produced. The log messages use project.ProjectID and project.Description, and proposal.ProposalID and proposal.Title, the identifying fields on the current entities. The documentation file becomes ProjectDocumentation_{ProjectID}.htm. The comment above it still speaks of the offering number and 4711, so it should be updated to match. The default branch goes through EntityHelpers.PropertyPathHelpers.SetPropertyValue, which resolves dotted paths like the ones CrmPropertyCache keys on.

The source-proposal lookup needs the most care. The entity query is now over Common.DataTransferObjects.Entity.Proposal mapped to Proposal. InternalProposalID is not a string, so I compare InternalProposalID.ToString() == idValue. Two things still need a look: whether the provider translates that ToString inside the query or falls back to something slower, and whether idValue can arrive in a different case or format (braces, uppercase) than the Guid's default rendering. If so, the match silently fails and no items are copied. Parsing idValue into a Guid first would probably be sturdier, and I should at least confirm which form the CRM sends.

Elsewhere I need to check the rest of the file and the other CRM gateway files for leftover references to the removed names. I also need to confirm that the new LogService wrapper in the partial class is the one these calls bind to. The empty-value handling must be kept: an empty FinalValue still leaves the item null so the field is cleared rather than skipped.

Tests should cover several cases. An assignment to an unknown property logs and stops without throwing. A PERSON value that matches an existing Lb9Id reuses the pending item, and an unknown value creates a person whose external id is the converter's ConvertBack result. An empty value clears the field. A proposal id string finds the source proposal and copies only calculation block type 4 items. The documentation file name carries the ProjectID. A plain property path on the proposal is set through the path helper.